The settings tests miss two behaviours. The privacy toggle check never confirms that BlockChat shows as on. Nothing tests a guest who taps Share on a new-achievement popup, where the guest should be asked to connect to Facebook. Both should be pinned so regressions get caught.

The privacy test already waits briefly and then asserts the screen shows "BlockBuddyRequests [off]" and "BlockTableGifts [on]". BlockChat is the remaining toggle and goes unchecked. Its expected reading of "[on]" probably depends on the same server-side privacy state, so it should be one more ScreenHas assertion in that same test rather than a new test. The Facebook section has no test for a guest. A guest has no linked Facebook account, so sharing cannot post anything, and the app is expected to show ConnectToFacebookPopup instead.

For the new test I log in as a guest and trigger the achievement through the control endpoint /control/user/achievement with Me.Id and State.Achievements[1].Id. That is the same path a real award takes, so it beats opening the popup directly. Then I assert NewAchievement appears, click NewAchievement/Share, and assert the connect popup. Whether the share path really branches on guest status still needs a look in the share handler. Other test files get new cases too, but this file needs only these two additions.